When the receipt designer is scrolled, dropping a field onto it places the new object at the wrong row, as if the view were not scrolled. A drop should land exactly where the user releases it in the visible, scrolled view.

The drop handling in ReceiptDesign probably turns the drop point into a column and row from client coordinates alone and never accounts for the scroll offset. With the view scrolled down, the object lands higher in the document than where the user sees it. The fix is to add the scroll offset when mapping the point to a grid cell. AutoScrollPosition.Y is negative when scrolled, so the offset has to be subtracted. I prefer doing this at the single spot where the drop point is converted, not patching the row afterwards. I also need to check whether drag-over feedback and any hit-testing use the same conversion, so they stay consistent.

The test puts a ReceiptDesign in a form at 300 by 200, scrolls it to Y 100, and first asserts that AutoScrollPosition.Y reads back as -100. This confirms the control really scrolled, so the test cannot pass trivially. It then drops a "TIP" field at client point (52, 152) through the existing Drag helper. It asserts that the last object in GetObjects sits at column 5, row 25. That row only comes out if the 100-pixel scroll is added to the drop's Y. The column checks that X is unaffected by a vertical scroll.